The printer command builder has three robustness gaps. Applying start settings with no printer setting object can throw once device capability is known. A transaction reset leaves the page-mode width from the previous transaction in place. Data that ends right after the station-exclusive marker can index past the end of the string. Each case should be handled cleanly instead.

In the start-setting path, the above-base-line height is copied once m_objDeviceCapabilityStruct is non-null by calling objPrinterSetting.GetCurrentCharAboveBaseLine(). objPrinterSetting is never checked, so a null setting throws. I'll add a null check to the same condition rather than wrapping the call in a try block. That keeps the existing ordering rule: whichever of SetDeviceCapability and SetStartSetting runs second updates the base line. The reset routine clears the width, char-width and height cursors and the buffer, but m_iPageModeWidth survives, which contradicts its own comment that everything except rotate mode and settings is reset. I'll zero it alongside the cursors.

In the escape parsing, when the station-exclusive flag is found, iOffset is incremented. The code then continues into the try block, which probably reads strData at iOffset. If the marker is the last character, that read goes out of range. I'll return an empty byte array in that case, treating a truncated sequence as producing no output. Tests should cover a null setting with capability already set, page-mode width after a reset, and input that ends right after the marker.